The control that drives the NTC dim graph and its start/stop sliders is hard to follow because its helper names don't match what they do. The MinOhm setter refreshes the graph through a method called UpdateMaxEgc. The MaxOhm setter calls one named UpdateMinOhm. The slider-range helper carries the typo "Ech" for "Each". Anyone tracing how an ohm change reaches the graph is misled. I want names that honestly describe each call site, with the ohm-to-graph axis helpers tidied too. Runtime behaviour, including the refresh on every assignment, must stay exactly as it is.

Right now the MinOhm setter stores the value and reruns UpdateMaximumForEchSlider only when the value differs. It then always calls UpdateMaxEgc through Utility.Threading.ExecuteAction. The MaxOhm setter does the same, except its unconditional call goes to UpdateMinOhm. Both UpdateMaxEgc and UpdateMinOhm have identical bodies: they set graphNtcOnLedSet.MaxOhm to _maxOhm minus _minOhm. The graph therefore gets the span of the range, for example 100 for 10 and 110. The behaviour is correct, but the names point the wrong way. The MaxOhm setter appears to update the minimum, and the MinOhm setter calls something named after "Egc", which is unclear and relates to nothing else in this class.

The cause is only naming, so I'll fix it by renaming. The helper that serves MinOhm becomes UpdateMinOhm, and the one that serves MaxOhm becomes UpdateMaxOhm. Each setter then calls the helper that carries its own name. UpdateMaximumForEchSlider becomes UpdateMaximumForEachSlider everywhere it is used. That covers the setters for the min value delta, MinDimLevel, MaxDimLevel, MinOhm, MaxOhm and the fenrara values, the two slider handlers, and the refresh sequence that runs before events are raised. None of these call orders change. Slider limits are still recomputed before UpdateGraph and before RaiseValueChanged, and the comments there depend on that order.

The code suggests another route. Because the two ohm helpers run identical statements, I could merge them into one method, perhaps named after the span they push. I'm leaving that for later. Keeping one helper per setter keeps the two setters symmetrical and keeps this change a pure rename with nothing to reason about. If one bound later needs extra graph handling, it already has its own hook. A merge is still a fair follow-up, but mixing it with renames would make review harder.

While I'm here, GetOhmYValue and GetOhmXValue each store _maxOhm minus the argument in a local and then return it. I'll return the expression directly. The results don't change: with _maxOhm 110, a StartDim of 70 still maps to 40. The comment noting that the two use the same mirrored formula stays true.

Edge cases are small. The unconditional graph push in both ohm setters must stay outside the equality check, because the comments say the range is refreshed even when the value is unchanged. The renames must not move those calls inside the if. Every reference goes through a method group passed to ExecuteAction or a direct call inside the class. Since the helpers are private, the old names probably appear nowhere else. Still, I need to check any partial-class or designer part of this control for leftover references before building. I also need to avoid a name clash: the new UpdateMinOhm reuses an existing name, so the old UpdateMinOhm has to be renamed in the same step.

A test should pin down that behaviour is unchanged. Setting MinOhm to 10 and MaxOhm to 110 should leave the graph's MaxOhm at 100. Assigning either property its current value should still push that span. After each ohm change, both sliders' Minimum and Maximum should match _minOhm and _maxOhm. The mirror helpers should still turn 70 into 40 with a maximum of 110, and map 40 back to 70.